Choosing Menu -> Exit on the station window does not reliably bring the application down. The window should close, the system manager should stop running, and every connected device (io, reader1, reader2, reader3) should be disconnected cleanly. Today nothing checks that a shutdown actually releases the devices, so a hung manager or dangling connections could go unnoticed. Exit should shut everything down, and a test should confirm it.

The Options tests already drive the Security page, OK's checks and save, and Cancel through a Station harness that exposes the form, the manager and the simulated devices' output. Nothing covers Menu -> Exit. I want Exit to close the form and to stop clsSystemManager, so that IsRunning goes false and each device logs a disconnect. I still need to check how the exit handler behaves now. If it only closes the window or calls Application.Exit, the manager and its device connections probably stay up, so the handler may need to stop the manager explicitly before the form is disposed.

The test starts a Station with the "Devices" profile and waits for "CONNECTED <name>" for all four devices. It keeps a reference to the manager, clicks mnuExit through BeginInvoke on the form's thread, and waits until the form is disposed. Then it asserts that the manager is no longer running and waits up to 5000 for every "DISCONNECTED <name>". The failure message joins the device output, so a missing disconnect is easy to read. Because the same Output list holds both CONNECTED and DISCONNECTED lines, the check has to look for the DISCONNECTED lines specifically. The summary comment for the test class should also mention Menu -> Exit.